Price-alert checks in the Android background service run on thread-pool threads driven by a System.Threading.Timer. When the service is restarted or stopped, old callbacks can still fire, overlap with a new schedule, or race with OnDestroy. This is worst when a check itself stops the service. Checks should run one at a time and always in the same place. A restart should replace any pending check, and after the service is destroyed nothing should fire. Separately, tapping a price-alert notification should reliably open the saved search once the form's view is ready.

Right now OnStartCommand disposes and recreates a Timer under _timerLock, and that Timer calls CheckPersistentSearches on a pool thread at dueTime and then every interval. A new query is checked through ThreadPool.QueueUserWorkItem. So CheckNewQuery and a periodic check can run at the same time on different threads, both touching Settings and the database. A slow check can also overlap the next tick. The lock only guards the timer field, not the work. If a check ends up stopping the service, OnDestroy disposes the timer from under a callback that may still be running.

I want all of this on one serial queue, so I'll use a Handler on Looper.MainLooper. Each check re-posts itself: CheckAndRepeat posts the next run first, then checks. If the check stops the service, OnDestroy's RemoveCallbacks removes that freshly posted run, and nothing is left dangling. The new-query check is posted to the same handler, so it can no longer interleave with a periodic one. The delegate has to be kept in a field, _check, because RemoveCallbacks needs the same Action instance that was posted. A method group would make a new delegate each time and never match. On the very first start _check is still null when I call RemoveCallbacks, which the binding probably tolerates; I should confirm that. The cost is that the checks, including the blocking Wait in EnsureDatabase, now run on the main thread. That is worth keeping an eye on for slow databases.

The dueTime formula stays as it is: the next check runs interval minus time since the last check, clamped between zero and interval. I'll read the time with Java.Lang.JavaSystem.CurrentTimeMillis in both places and drop NowMilliseconds. Both give Unix milliseconds, so an already stored PersistantCheckedTime stays comparable. In the form view model, ViewAppear relies on InvokeOnMainThread to defer OpenSavedSearch until the view's handlers attach. On the UI thread the dispatcher runs that work immediately, so I'll hop through Task.Run first to get a real post.

A test should pin down several things. Calling OnStartCommand twice leaves exactly one pending check. Nothing runs after OnDestroy. A check that stops the service does not leave a repeat behind. A new idQuery gets its own check. Opening the app from a notification restores and opens the saved search.